The customer picker popup is hard to read and easy to misuse because its state fields have meaningless or misleading names. The sort toggles are named after the header labels instead of what they track. The paging flag reads as "reset the page", but when it is set, the current page is kept. The close handler has a doubled "OnOn" in its name. Please give these clear names and do the same for the short locals in the customer-type loading and page-count code, so the next person can change paging or sorting safely. Behaviour must not change.

Today the popup keeps three booleans, `_label1`, `_label2` and `_label3`, that record whether the first-name, last-name and department columns are currently sorted descending. The header tap handler checks which label was tapped, orders `CustomerList.ItemsSource` descending when the flag is false and ascending when it is true, flips that flag, and clears the other two. `LoadCustomer` clears all three after a reload. Nothing in the names says any of this, so I have to trace the tap handler to learn that `_label2` means "last name is descending".

The paging flag is worse. `LoadCustomer` begins with `if (!_resetPage) _page = 0;` and then clears the flag. The first, previous, next and last handlers set `_page` and then set `_resetPage = true` before calling `LoadCustomer`. So a true value means "keep the page I just chose", and false means "go back to page zero". That is the opposite of what the name says. It is a trap for anyone who adds a new path that reloads the list. I am renaming it `_keepPage` so the guard reads literally: if we are not keeping the page, reset it.

I am renaming rather than restructuring. One option the code suggests is passing the page intent into `LoadCustomer` as a parameter. But `LoadCustomer` is async void and is also called from other handlers, such as the customer-type change. Changing its signature would touch every call site and risks changing behaviour. The task is readability with identical behaviour, so renaming the fields is the smallest change that removes the confusion. The sort flags become `_firstNameDescending`, `_lastNameDescending` and `_departmentDescending`. The locals in the page-count branch, `h` and `x2`, become `remainder` and `itemsOnFullPages`. `ob` in `LoadCustomerType` becomes `customerSummary`.

The page-count arithmetic has to stay exactly as it is. When `_totalItems` exceeds `PageSize`, `_pages` is set to `_totalItems / PageSize - 1` if the remainder is zero, and to `itemsOnFullPages / PageSize` otherwise. Either way, `_pages` is the last zero-based page index, which matches the next and last handlers comparing `_page` against `_pages`. I am only renaming the locals, with no simplification, so the exact-multiple case keeps its current result.

The close handler rename from `CloseButton_OnOnButtonTapped` to `CloseButton_OnButtonTapped` is the one change that can reach outside this class. Event handlers on popup views are probably wired up in the page's markup by name. That markup needs a look, and the reference has to be updated in step, or the button will fail to bind at load time. I should also search the project for any other reference to the old name. The private fields and locals are only used within this class, so those renames are self-contained.

Since behaviour is meant to be unchanged, tests should fix the current behaviour in place. Tapping first, previous, next or last should load the requested page, not page zero. Any other reload, such as changing the customer type, should return to page zero. With `PageSize` at 200, 400 items should give `_pages` of 1, 401 should give 2, and 200 or fewer should give 0. Tapping a header twice should sort descending and then ascending, and tapping a different header should start that column descending. After a reload, the next header tap should again sort descending. Finally, the close button should still send the "CustomerSelected" message once the handler is renamed.